Several routines that drive Excel for report output are hard to follow because they rely on throwaway names. A bare `n` stands for a chart-shape position in one place, a defined-name index in another, a book count in a third and a report index in a fourth. Elsewhere `s`, `k`, `r`, `chFlag`, `strbuf`, `numbuf` and `buff` give no hint of what they hold, and some comments refer to these names. I want each variable named for what it holds, with the comments kept in step, so the code can be reviewed safely. Behaviour must not change at all.

The code works, but reading it means working out the role of each short name from its surroundings. In the chart-capture loop, `n` is a cursor into `viewData.shapeInfo`. It is deliberately not reset per chart, so saved shapes are matched at most once and in order. In the two name-cleanup blocks, `n` counts down through `workbook.Names`. In the cleanup at `FINALY` it holds `books.Length`, and in the print routine it is the position in `reportInfo`. One letter standing for five different things is the main reason the code is hard to follow, and the comments that mention "n" and "s" only make sense once you already know the code.

My plan is a pure rename, with each name chosen for what the variable holds. The chart cursor becomes `shapeIndex` and the defined-name counter becomes `nameIndex`. The books length becomes `bookCount`, the report loop variable becomes `reportIndex`, and the page-counting `cnt` becomes `pageIndex`. Inside `GetPrintPage`, `s` becomes `pageInReport`. In the cell-address parser, `chFlag` becomes `letters`, `k` becomes `column` and `r` becomes `row`. In `GetCopySheetName`, `strbuf` and `numbuf` become `newName` and `suffix`, and in the header/footer token extractor, `n` and `buff` become `tokenPos` and `tokenText`. I leave `cnt` in the parser, `i`, `nLength`, `token`, `from` and `to` alone. They are either already clear enough or shared across the signatures of `GetPrintPage`, and renaming them would widen the change for little gain.

I'm not reshaping any logic while I'm here. I could have turned the `for (; n > 0; n--)` loops into plain for-statements, or put the shape-matching loop into a helper. Both ideas are tempting, but mixing structural edits into a rename makes the review harder and risks changing behaviour. Where a comment describes a variable by name, I rewrite it with the new name and keep its wording. That covers the shape-matching note, the worked "1,3-5" example in `GetPrintPage` and the slot explanation above the column formula.

There are a few things to watch. The print method and `GetPrintPage` are separate methods, so using `reportIndex` in both is fine. Still, I need to confirm the print method has no existing local or parameter with that name that would collide. The two `nameIndex` blocks sit in different methods, or at least in their own brace scopes, so they can't clash. In the chart loop, the post-loop check `shapeIndex >= viewData.shapeCount` and the extra increment after appending must still refer to the same variable as the loop, and a careless partial rename there would break it. In the token extractor, `tokenPos` is reused after `tokenPos = tokenPos + 2` as the start of the scan, so every use has to move together.

The compiler catches most mistakes in a rename like this. Any leftover `n` or `s` would either fail to resolve or, worse, bind to something else, so I'll search each method for stray single-letter uses after editing.

For tests, the aim is to fix behaviour in place so the rename is shown to be neutral. The cell parser should map "B3" to the 0-based point (1, 2), and it should fall back to (0, 0) when the text after the letters is not an integer. `GetCopySheetName` should cut a 30-character name to 27 characters before appending " (2)". The header/footer extractor should join repeated sections for the same token. In the chart-capture path, a chart with no saved match should be appended and move the shape cursor past it. For the print path, the progress total should count only the selected pages.